When BattleView opens, its battle screens (for example PVPStartDownTime) have no game object of their own, so they cannot show anything inside the battle view. Each screen needs to bind to the matching part of BattleView so that it appears on its kind of map.

Today the open path of BattleView calls OpenTopView and then runs over Nodes, calling TryOpen(this) on each BattleViewNode. These screens have no prefab, and TryOpen works on the node's own object. Nothing assigns that object, so a screen like the start countdown never gets anything to show. MainView already gives BattleView its "BattleView" child. I will follow the same pattern one level down: before TryOpen, a node whose gameObject is still null gets the child of this view named after its class, through FindChild.

Nodes are typed as BattleViewNode, not as IView, and the setter may not be public on the node type. So I check the node through IView and reach the writable "gameObject" property by reflection, which also needs the reflection namespace. I skip nodes that already have an object, that are not views, or whose property cannot be written. A test should open MainView on a solo map and check that the countdown opens inside BattleView.